The guided fly enemy has no automated test. Its whole behaviour is untested: it spawns off-screen, flies in, pauses, charges at the player and then leaves. A regression in any of these stages, such as never stopping, missing the player, or lingering on screen, would go unnoticed until someone plays the game. I want a test in the enemy test suite that drives a guided fly from spawn to exit. It should check each stage against the player's position. The existing enemy tests must keep passing.

The current enemy tests build prefabs through a generic helper that gives each one a plain Rigidbody2D, a CircleCollider2D and the component under test. A guided fly steers toward the player, so the test needs a player that the game manager knows about. No helper provides one yet. A fully active cPlayer probably can't be woken in these tests, because its own startup needs the whole HUD. So I'll add a small helper. It creates the player object inactive, sets its position, adds a Rigidbody2D and the cPlayer component, and registers it with gm.SetPlayer. That registration is all the enemy reads, and it avoids standing up the player's full behaviour.

I'll also make the prefab helper's rigidbodies kinematic. I think a dynamic body lets the physics step (gravity or contact response) push the enemy around on top of its own scripted movement. That would make exact position checks fragile, and a check that the fly holds still while waiting couldn't work at all. The existing green-enemy test also uses this helper, so I need to confirm it doesn't rely on dynamic-body behaviour.

For the test, I'll stop the border so scrolling doesn't move things. I'll put the player at (-200, -150) and give the fly fixed tuning: Max_HP 1, Charge_Speed 600, Wait_Time 0.3, Act_Time 2, Turn_Speed 5. Then I'll wire it into a cGuided_Spawner and trigger the guided spawner through gm.Spawner_Dic. The stages I want to pin down are these:
- Spawn: shortly after spawning, the fly sits just off-screen, with |x| between 780 and 800.
- Entry: after more steps it has entered, with |x| between 540 and 570.
- Wait: a few steps later its position is exactly unchanged.
- Charge: during the charge, its closest approach to the player comes within 15 units.
- Exit: after that it ends up more than 900 units from the origin.

I'll use absolute x because the spawn side probably varies.

The thresholds follow the tuning above. I'll measure the charge as a minimum distance across many single steps, not at one sampled frame. The fly can pass by the player between frames, so this keeps the check from depending on frame alignment while still proving it actually homes in.